The third row of the rank board keeps restarting its name-swap animation whenever rankings refresh. It should only animate when the name for that row actually changes. Also, the player's name entered on the first screen should appear on the board cut the same way as elsewhere.

In both branches, the one keyed on `CheckPositionManager.oppLength` and the one keyed on `playerRank`, the code first writes `getNameAt(2)` into `nameLabels[2]`. Only then does it ask whether that label differs from the name two places up. So the check never compares against what the row actually shows. It compares position 2 with the target, and `setNameLabel` starts whenever those two differ. The swap then likely replays on every refresh, and for a moment the row shows position 2's name. I'll drop that overwrite in both branches so the comparison uses the label's current text. A coroutine then starts only when the displayed name is out of date. Rows 0 and 1 keep their direct assignment.

Rivals now stand on the track and get rammed, so the board refreshes during real rides. I also want the player's slot in `namesAsPerPositions` to hold the name already cut the way `CheckPositionManager.Start` does it: longer than 8 characters becomes the first 6 plus "...". The level test should then expect "Alexan..." for "Alexander". A test should check that after rams the third row shows the right name and stays steady.